The code that sets the image-saving result and the four inspection output levels is hard to read. Almost every access to Mode, ActivationLogic and IntResult is wrapped in a cast to LogicalImgSaving, LogicalOutput or LogicalTool, even though the objects already have those types. The nested if/else branches get buried under parentheses, and it is hard to check that each mode sets the right level. I want these accesses written plainly, with exactly the same results for every image-saving mode, output mode and ActivationLogic value, so the logic is easier to review and change.

Today, UpdateImgSaving reads _curInspection.ImageSavingMode into an InspImgSavingParams local. It then switches on its Mode through a cast to LogicalImgSaving and writes IntResult through a cast to LogicalTool. The output update loop runs k from 1 to 4 and does the same thing with localInspectionOutputParams[k - 1]. It casts to LogicalOutput to read Mode and ActivationLogic, and to LogicalTool to read or write IntResult. Later, the pre-run check tests PreRunMode == 0 together with ImageSavingMode's IntResult through another LogicalTool cast. The logic is simple, but the casts hide it, especially in the SIGNAL_CHANGE_WITH_INSPECTION branch and the result-driven branches, where two levels of if/else each repeat the same long expression.

These casts can go only if they add nothing. InspImgSavingParams probably derives from LogicalImgSaving, which probably derives from LogicalTool. The output parameter elements are probably typed as LogicalOutput, or something below it, that exposes ActivationLogic, Mode and IntResult. In that case every cast is an upcast to a type the object already has. An upcast cannot throw and does not change which object is used. I still need to confirm those declarations, and one risk in particular: if any subclass hides Mode, IntResult or ActivationLogic with `new` instead of overriding it, then dropping the cast switches member lookup from the base declaration to the hiding one. That would quietly change which value gets read or written. If the compiler accepts the plain member access and there is no hiding, the behaviour is identical.

I could instead pull the element into a local variable at the top of each loop iteration. That would shorten the lines even more, but it is a separate refactor. I would rather keep this step a straight removal of redundant casts. That way each changed line can be checked on its own, without also reasoning about aliasing or about whether something inside the loop replaces the array element. Changing the mode logic itself is also out of scope. This includes the rule that only the first locator is checked, and the rule that IntResult keeps its previous value when no locator is present.

The same pattern shows up elsewhere in the project. The output parameters are wired up with casts to LogicalTool when they are added to the tool container. There are also casts around jobExplorer, cursor creation, ControlPanel arguments, RunWorkerAsync's boxed int, and Convert calls on values that already have the target type. It makes sense to clear these in the same pass so the style is consistent. Each of them needs the same check that the static type already matches.

For edge cases, SIGNAL_CHANGE_WITH_INSPECTION matters most. It reads the IntResult from the previous run to decide the new level, so the read and the write must still hit the same property on the same object. The loop's bound still assumes at least four entries in the output params, and that stays untouched. The tool-position branches still cast GetToolAt's result to LogicalTool, which is a real downcast from a looser type, so those casts stay.

A test should pin down IntResult for each image-saving mode: NO_SAVING gives 0, SAVING_ALWAYS_ON gives 1, the all-tools modes follow or invert the overall result, and the tool-position mode depends on Result && Connected. For each output mode, the test should cover both ActivationLogic values. It should also check the toggle across two consecutive runs for SIGNAL_CHANGE_WITH_INSPECTION, and confirm that image saving triggers only when PreRunMode is 0 and IntResult is 1.